Several new test suites need Green Park opened all the way to its interactive 3D view before they can check anything: app flow, traffic and engine flow. Today each would repeat the same click sequence through Continue, the investment pick and its download. I want one shared way to get Green Park opened. Some tests also need to observe every frame of the loading.

The TestWorld helper already has Start, RunUntil, Shows and Click, which drives a GuiItem by its centre. Getting into Green Park takes a fixed sequence: start, wait for "Continue", click it, then tap a few screen positions to pick, save and open the investment. Three new test classes need exactly this. Copying the coordinates into each would mean every fix to a position has to be made three times. So I'm adding a single OpenGreenPark method that does the sequence once. The raw Engine.Click coordinates (220,594; 1100,74; 220,574) stay inside it, and it waits a few frames after each tap but the last.

The method is done when the scene actually accepts input. I take CameraControllerBehaviour.Instance().otherButtons[0].enabled, the menu button, as that signal. A timer or a check for a loaded object would fire too early. Tests like the engine-flow nested-coroutine one record the frame when the scene, skybox, flat data and cars each appear. So I'm adding an optional watch callback that runs inside the RunUntil predicate on every frame of the loading. Traffic tests reset their own static counters before calling it.